Every form that takes a period or a document date builds its date strings from a bare Day(...) call. Across the project, Day no longer reliably means the VB day-of-month function, so these date-building lines probably fail to build or bind to the wrong member. The date filters and report parameters must again get the day of the month, with the same values and format as before, in every affected form and module.

In this form the period is turned into strings from ZDekl.PocDatum and ZDekl.ZavDatum. sqlPeriod1 and sqlPeriod2 are built as month/day/year with the year taken from ZDekl.GODINA, and they go between # marks in the Datum filter. sqlRPDatum1 and sqlRPDatum2 are built as year,month,day. The day part comes from an unqualified Day(...). I read the problem as name resolution. Probably some other Day is now in scope, from an import or a member, so the bare call is ambiguous or binds to that one instead of Microsoft.VisualBasic's DateAndTime.Day. Month and Year do not collide, so only Day needs qualifying.

I could rewrite these lines with a .Day property or a culture-fixed format string. But the values are typed as Object in several places. A format string would also add zero padding and could change the year source away from GODINA. Writing DateAndTime.Day keeps every output exactly as it is today, so 5 March still gives "3/5/" plus GODINA, and "year,3,5" for the report dates. The same replacement is needed in every other file with a bare Day call: frmKartica, frmPrometMaterijala, frmListRadNal, the Trebovanje forms, frmRadniNalogVise, SkladisneFunkcije, frmTecajevi and the PDV code forms. I still need to search the whole project for any I have not found yet. A test should check, for a date like 5 March, that the period filter text and the report date strings come out the same as before and that the project builds cleanly.